The code still lives under the old SyleLio root namespace, but the product is ProtectorNet, and the rest of the solution is moving its namespaces to ProtectorNet at the same time. StreamService in the camera recording services has to follow. Its namespace declaration, its using directives, and any fully qualified references all have to use ProtectorNet. That way it keeps compiling against its renamed dependencies, and callers can find it under the new name. Behaviour must not change.

StreamService imports about a dozen SyleLio namespaces: Db, Auth.Abstract, Licensing, Cameras.*, RealTime.Abstract and MultiTenant.Database. It declares itself in SyleLio.Cameras.Recording.Services. Its licence check also names the enum with a fully qualified type, SyleLio.Licensing.Cameras.CameraLicenseStatus, and compares the licence status against that enum's default value. The sibling files in the same effort move to ProtectorNet, including the recording session, the camera notification sink and the DW integration. Once they do, every SyleLio reference left here will fail to resolve. So this file has to switch in the same step.

I'll change each SyleLio prefix to ProtectorNet and leave the rest of each path alone. That covers the using directives, the namespace declaration and the qualified enum inside the default(...) comparison. A global-using alias or a namespace shim would spread the old name further instead of retiring it, so I won't use one. The qualified enum reference is the easy one to miss, because a search limited to using lines won't catch it. The other files have the same kind of inline reference, such as SyleLio.SystemTimeZoneHelper. I'll grep the whole file for any SyleLio left after the edit.

The logic doesn't change. The licence check still treats any status other than the enum's default as active. The rest of the class should stay identical, apart from the namespace it sits in. Other code that references StreamService or IStreamService by namespace, such as DI registration, probably needs a look in the same pass. A build of the solution is the main check. Any existing test of the licence-active path should still pass with the default-status case returning false and any other status true.